The PDFIO helper methods that encrypt data, compare arrays, escape and unescape names, decode filters and Flate-encode are called everywhere through opaque numbered names. Several unrelated operations share one name as overloads, which makes the call sites hard to read and easy to misuse. They should read by purpose, with no change in behaviour.

In this string object, the write path passes the bytes through PDFIO.pdf4net_symbol01 with the security manager, object index and generation 0, then escapes and writes the result. The equality check compares Value and then calls PDFIO.pdf4net_symbol00 on the two BinaryValue arrays. Neither name says what it does. The same numbered names are also overloads for unrelated work. pdf4net_symbol01 is both the encryption routine and the name-escaping routine. pdf4net_symbol00 is both the array comparison and the filter decoder. I am giving each overload its own descriptive name: EncryptData, ArraysEqual, DecodeFilters, EscapeName, UnescapeName and FlateEncode.

I cannot rename by plain text search. Each call site has to be mapped by its argument types so it lands on the right method. That covers the stream, date, function, annotation and form-field callers, and probably other callers that still need a look. The method bodies stay unchanged, so output must stay byte-identical. A test should pin down that an encrypted literal string still writes the same escaped bytes. It should also check that string equality still fails when only BinaryValue differs.